The test dialog helper answers each dialog synchronously while it is still handling the timer tick that found it. When an answer opens a second window, for example when the timing options form's OK button leads to a message box, that second window never gets answered and the test hangs. Every window an answer opens needs to be answered too, so tests like the new timing tests can run through.

Right now the Dialogs helper finds a new form on a tick, adds it to Before and Seen, and dequeues the next answer. It runs that answer on the spot. An Action(Of Form) is called directly, a matching button gets PerformClick, and with no match it calls f.Close. If the answer opens a modal window, for instance a timing options handler that shows a message box after btnOK, that modal loop runs inside the tick handler. The next tick probably can't fire to answer it, so the test blocks.

The fix is to post the answer with f.BeginInvoke so it runs after the tick returns, and to capture f in a local window for the lambda. The button path and the close path get the same treatment so they behave alike. One thing to check is that the posted call still reaches a form that hasn't been disposed yet. A test should pin down that an answer which opens a further dialog gets that one answered from the queue as well. The timing tests with Button15 and Button19 queue only the one Timing answer each, so they do not do this.